The CTGetPdt.dll imports are split across two classes. CTGetSupportedProducts sits in MeltazoLegacy beside the CTAudEndpoint.dll bindings, while CTReleaseSupportedProducts lives in the CTGetPdt library class. The get/release pair should be declared together, so the product-list API is in one place and the legacy class holds only endpoint bindings.

MeltazoLegacy keeps its own DLL_CTGETPDT constant solely for one DllImport, CTGetSupportedProducts. The matching CTReleaseSupportedProducts is declared in another class, CTGetPdtLibrary, which has its own DLL_CTGETPDT and the CTSSF_* flags. That class even has a comment saying it "frees the product list that MalLgcyLib.GetSupportedProducts filled", which shows the pair has drifted apart. I'm moving the CTGetSupportedProducts extern into CTGetPdtLibrary right above the release call, with an unchanged signature. Because the struct type now lives in another class, its parameter gets qualified as MeltazoLegacy.CTPRODUCTIDINFOCOLLECTION. I'm also dropping the now-unused DLL_CTGETPDT constant from MeltazoLegacy. I'm not going the other way and moving the release into MeltazoLegacy, because that class is organized around CTAudEndpoint.dll.

The CTPRODUCTIDINFOCOLLECTION struct stays in MeltazoLegacy, so only the function binding moves. The GetSupportedProducts wrapper has to call CTGetPdtLibrary.CTGetSupportedProducts. I still need to search for any other direct callers of MeltazoLegacy.CTGetSupportedProducts. A test should check that GetSupportedProducts still fills the collection and that CTReleaseSupportedProducts frees it without error.